The constructor that rebuilds a Field from its saved form fills each collection (colors, cells, next balls, next cells) in a local temporary with a terse name and then copies it into the field. That extra step adds noise, makes the loading code harder to read, and makes it easy to update the wrong variable later. I want this loading code to fill the field's own members directly. Loading behaviour must not change: the same colours, cells, lookups, next-ball arrays, score and game-ended state.

Right now the deserializing constructor builds `cs`, `cls`, `ns` and `cl` as locals, fills them from `fieldSerializing`, and only then assigns them to `colors`, `cells`, `nextBalls` and `nextCells`. `genP2C` and `genB2C` get the local list `cls`. This is a constructor, so nothing outside can see a half-built Field. If the `position2Cell` lookup throws on a key that doesn't match, the object is thrown away anyway. The temporaries buy no safety, so I can create the arrays straight into the fields and write into them in the same loops. Behaviour stays the same.

The one spot that needs care is `cells`. The other three get a freshly created array, but for cells I plan to call `cells.Add` on the field itself, not build a new list and assign it. That only works if `cells` already holds an empty list when this constructor runs. I need to check how it is declared, probably with an initializer. If it has none, I have to create it first or this turns into a null reference. `genP2C` and `genB2C` then take `cells`, which holds the same contents `cls` did. The order stays as it is: `position2Cell` is built before the next-cell loop reads from it.

The sizing rules I keep exactly as they are. `nextBalls` and `nextCells` are sized by `NextBallCount`, but the loops run over the `NextBalls` and `NextCells` lengths. The saved lists can be shorter, so trailing slots stay null, and the existing comments on that still hold. A test should load a saved field and check several things. The cell count should equal the serialized count, with no duplicates. Colours and lookups should be correct. Both next arrays should have length `NextBallCount`, with null in trailing slots when fewer were saved.